When a profile's hotkey is changed in the hotkey manager window, pressing the new key combination does nothing. The profile is not applied until the mapping is rebuilt some other way. Rebinding a profile there should take effect at once, so that the new key applies the profile just as the old one did.

HandleHotkeyEvent looks up the pressed hotkey's event name in HotkeyToProfileMapping_ to find the profile to apply. Only NotifyHotkeysManager fills that map and clears it. In OnBindingDataChanged, the branch that handles a binding change coming from the hotkey manager reads the key and modifier from ecEvent. The profile's stored hotkey then gets updated by the action name, but the event name never goes into the map. So a key assigned in the hotkey window is bound there, yet HandleHotkeyEvent finds no profile for it.

The fix is to record ecEvent.Name against action.Name in that same branch, and only when the action is a ProfileActionDescriptor. Aspect actions must stay out of the map. Using the indexer rather than Add avoids a failure when the name is already present. I'm not removing the old key's entry here. That probably deserves a look, but NotifyHotkeysManager still clears the map. I'll also extend the field's doc comment to name this writer.

A test should save a profile on one key and reassign it to another through DB_HotKeyManager. It should then change the state, press the new combination, and check that the profile's setting comes back.